The control-sizing and animation code refers to framework types like ListView, Math and ContentAlignment by short name. Inside our Controls namespaces those names probably resolve to something else or become ambiguous, so the build breaks. Every such reference should point unambiguously at the framework type.

Right now ListViewSizer declares its _ListView field and its constructor parameter with the bare name ListView. VB resolves a bare name by checking the enclosing namespaces, Controls.ControlSizers and then Controls, before it looks at imported namespaces. So a same-named type or namespace in the project probably shadows System.Windows.Forms.ListView. The same problem likely affects Math in the animation, water-effect and aspect-ratio code, and ContentAlignment in the TextAlign Select Case. I could add an Imports alias or rename the conflicting project symbol. Fully qualifying each reference is more local, though, and does not depend on anything else staying put.

The sizer factory has to change together with ListViewSizer. Its TypeOf check and CType must name the same System.Windows.Forms.ListView, or the constructor call will not bind. A test should confirm that the project compiles. It should also confirm that passing a WinForms ListView to the factory still yields a ListViewSizer that records the original column widths.